The battle scene and the management scene each set up the HUD's system messages with their own near-identical private helper. I want one shared setup that either scene can use for its own resources, so the two copies cannot drift apart and a fix to how system messages load applies to both scenes.

Today this file's battle scene registration calls a private SystemMessages helper. It loads "Scenes/" plus StartScenes.BattleScene plus "/SystemMessage" from Resources, instantiates it and renames the copy to "SystemMessage". It then calls GetComponent on the game's internal DG.UI.SystemMessageBehaviour type, which it finds through PopupManager's assembly. The management scene does the same job through its own parameterless SystemMessages in the screen-asset code. Only the scene folder differs.

I will give the screen-asset version a scene parameter. The management registration will pass StartScenes.ManagementScene, and the battle registration will call ScreenAssets.SystemMessages with StartScenes.BattleScene. I prefer this to keeping the battle copy and passing a scene name into it, because the screen-asset code already owns the other scene's setup. Once the helper is gone, this file probably no longer needs the DG.UI using or the Object alias. I still need to check that nothing else here uses them. I also need to confirm that the shared helper builds the same Resources path, name and internal script lookup for the battle scene that this helper used. A test should show that registering each scene yields an object named "SystemMessage" loaded from that scene's own folder.